In the constructor that parses the unzip info header, the two constants holding the size of the total-bytes field (8) and the zip-count field (4) have "INDEX" names. Yet they are used as field lengths, as loop bounds and summed into an offset. The names mislead readers about what the values mean. They should be renamed to describe lengths, with behavior left unchanged.

When hasUnzipInfo is set, the constructor reads a little-endian 8-byte totalBytes, then a 4-byte unzipCount starting right after it. It then copies the remainder of the input into this.bytes, from an index equal to the sum of the two sizes. The constants TOTAL_BYTES_INDEX and ZIP_COUNT_INDEX carry those sizes, but "index" suggests a position. ZIP_COUNT_INDEX = 4 reads as though the count starts at byte 4, which it doesn't: it starts at byte 8, offset by TOTAL_BYTES_INDEX. The values and arithmetic are right. Only the names are wrong, and that makes the offset math harder to check against the doc comment about the first 12 bytes.

I'm renaming them to TOTAL_BYTES_LENGTH and ZIP_COUNT_LENGTH and updating every use: the two loop bounds, the unzipCount offset, and the starting index for the payload copy. BYTES_BIT stays as it is. Both constants are private consts, so other code probably doesn't use them, but I'll search the project to be sure. Behavior is identical. A parsing test with a known 12-byte header plus payload should confirm totalBytes, unzipCount and the copied bytes are unchanged.